In the nómina service area (items programados, retención en la fuente, the UGPP reports and motivos de retiro), every operation builds its `Common` context with no argument. The class comment says each request builds a `Common(true)` context, but nothing in the code says so. The context a request gets therefore depends on whatever the argument-free construction happens to do.

Every operation here, reads and saves alike, should explicitly ask for the context the comment describes. That keeps the code and its documentation in agreement and in line with the other service classes. Logging and the failure return values should not change.

Every public method in this class follows the same pattern. It wraps one business-layer call in a try and passes a freshly built `new Common()`. For find and report methods it maps the result to a `_NoRef` form with `G2_To_NoRef()` and materialises it with `ToList()`. On failure it logs through `LogService.LogError` and returns a sentinel: `null` for lists and strings, `false` for `ItemsReteFteSaveChanges` and `NominaMotRetiroDuplicado`, `0` for `NominaMovRetMaxima`, and `-1` or a `ModificacionUI_V2(0, …)` for the save methods. A few methods keep the context in a local (`oUser`, `common`) before the call, but they build it the same way.

The problem is that the constructor's mode is implicit. The comment at the top already states the intent: each request gets its own `Common(true)` context. The calls instead rely on the parameterless overload, so whether they get that mode depends on the default inside `Common`. The services are being aligned so that every construction site states its flag. I have not confirmed what the boolean controls. It may be a connection, tracking or user-context mode. Either way, a reader of this file should not have to open `Common` to learn which mode a request runs in.

I am choosing the flag per call site rather than changing the default inside `Common`, because the right value is not the same everywhere. In the electronic-documents service, `DocElectronicosSaveChanges`, `DuplicarYBorrar` and `DuplicarYBorrarExiste` take `false`. The points and email-template services take `true`. A single new default would silently move one of those groups. A shared or cached instance is also the wrong answer, since the comment asks for one context per request. For this file every site takes `true`, which matches its own comment. That includes the write paths `ItemsReteFteSaveChanges`, `NominaReteSaveChanges` and `NominaMotivosRetiroSaveChanges`, which I still want to confirm against the business layer.

Everything apart from the constructor argument stays as it is: the try/catch shape, the log text, the sentinels and the `ToList()` materialisation that keeps serialisation away from the data layer. `NominaMovRetMaxima` still returns 0 on failure, which callers cannot tell apart from a genuine zero. The `~`-separated id parsing still throws on a non-numeric piece and lands in the catch. The method that parses `idEmpresas` with `ToInt()` still passes on a single id. These behaviours are outside this change.

The same replacement is needed in the other service classes, and each needs its own decision rather than a blanket edit. Some sites assign to a `CommonLansazo` variable, and those also need a value. I also need to search for any remaining parameterless `Common()` construction, whether in services or helpers. If the parameterless constructor ends up being retired, the compiler will find them. If not, a text search has to.

Since a read-back of the context mode may not exist, a test should probably pin this down at the business-layer seam. For a representative read such as `NominaMotivosRetiroFind`, a save such as `NominaMotivosRetiroSaveChanges`, and a scalar such as `NominaMovRetMaxima`, it should check that the business-layer call receives a context built with `true`, if the context exposes that flag or the call can be intercepted. It should also check that when the business layer throws, each method still logs and returns its existing sentinel.